When the user changes the material standard application parameter, the material lists already shown in the UI keep displaying materials from the old standard until they are reopened. Views should be able to learn of the switch and reload their lists, so that the displayed materials always match the chosen standard.

Today MaterialStore only exposes PID_MATERIAL_STANDARD as the parameter id and caches the standards in m_sMaterialStandards. Nothing tells a view when that parameter changes, so any list filled earlier stays stale. GlobalEvents.ParamChanged already reports every parameter change with its idParam. I could have each view subscribe to that event and compare the id itself, but that spreads the knowledge of PID_MATERIAL_STANDARD across many places. Instead I'll put a static event on MaterialStore that fires only for that id. It gets wired once, in the static constructor.

The static constructor runs only once MaterialStore is first touched. That is fine, because any subscriber touches the type when it subscribes. The sender is null because the event is static. PID_MATERIAL_STANDARD is a mutable static field, so the check reads its current value each time. The views that show material lists still need to subscribe and reload, and whether the m_sMaterialStandards cache must be refreshed at that point still needs a look. A test should raise ParamChanged with the standard's id and with a different id, and check that the new event fires only for the first.